Crafting a tier II or tier III item at the tanning station gives too much experience: the player also gets the rewards of the lower tiers. Each crafted item should grant only the experience for its own tier, matching the shelter station.

Right now the reward after a craft checks `_craftedItem` with three separate `Contains` tests for "I.", "II." and "III.". They are not exclusive. "II." contains "I.", and "III." contains both "II." and "I.". So a tier III item runs all three blocks. Each block sets `PlayerStats.instance.Experience` (105, 165, 225) and calls `AddExperience(4)`, which gives three grants instead of one. A tier II item gets two.

The smallest fix is to anchor each marker with a leading space: " I.", " II.", " III.". Item names probably put the numeral after a space, so these become mutually exclusive. " II." does not contain " I.", because the character after the first I is another I, not a dot. I could use else-if ordered from III down, but anchoring keeps the blocks independent and matches the identical change in `_shelterScript`. The edge case is any name whose numeral is not preceded by a space: it would now get no reward, so the naming needs a look. A test should craft one item of each tier and check that the skill experience rises exactly once, by that tier's amount.